Each test class in CalvoMex.Tests builds its own metric Revit project, EU/en-GB user settings and globals in its constructor. The copies have drifted, for example in which assembly they pass to InitAssembly. I want every test to start from one common project setup.

Right now the PipeTypeTests constructor does all the setup itself. It creates an Application and a new metric project document. It calls MyGlobals.InitAssembly with the RevitImport assembly. It sets up RALRETIAClassUserSettings with Assortment "EU" and Language "en-GB". Then it passes an ExternalCommandData wrapping a fresh UIDocument to CommandDatatoGlobals. CatalogueJobTests, OutletTests and the Model constructor each repeat nearly the same block. OutletTests initialises from App's assembly, and Model never calls InitAssembly. So the copies already disagree.

Model already holds this logic, so I'll lift it into a static Model.Project() that returns the ExternalCommandData. Test classes that don't need Model's system, type and level ids then don't have to build a Model. Here, doc becomes Project().Application.ActiveUIDocument.Document, and the exporter stays as it is. One catch: PipeTypeTests will now initialise from App's assembly instead of RevitImport's. I still need to check that the resolved paths are the same either way. The tests should confirm that doc is a metric project and that the globals point at that same document.